The data-browse dialog presenters have a private method named SetTitlebarByContext. It does not set anything. It builds and returns the title string, which the caller then assigns. The name misleads readers. It should say that it returns a value, and it should be named the same way in every dialog.

In this presenter, SetTitlebarByContext starts from "Kostenträger auswählen" and returns a string. The only caller is the method that builds windowSmartPartInfo. It forces Modal to true and assigns the returned string to Title. The method never writes to the smart part info or to any title itself, so the "Set" prefix describes something it doesn't do. A Get prefix matches what it actually does.

I'm keeping this a pure rename. Moving the Title assignment into the method would make the old name accurate, but it would change the method's contract and blur the separation the layout-building code has now. The same method exists under the same name in the sibling presenters: Kostenstelle, Debitor/Kreditor, Sachkonto, Mandant, Akten, Auftrag and Arbeitnehmer. I'll rename each one along with its call site so they stay consistent. Because the method is private, no callers outside each class should break, though a project-wide search is still worth doing. Behaviour doesn't change, so existing title tests only need to keep passing.